After a device reset, the wait that should last the configured duration ends early. If the device is still offline on the first timer tick, the reset is treated as finished right away. The wait should continue through offline periods and finish only after the full number of online ticks.

In the enMsDeviceResetWaitDuration state, each tick checks Db.ConnectionStatus. When the device is enOnline, the tick advances Progress.RangeStep() and breaks out until the count is reached. When it is offline, control falls straight through to stopping and disposing _waitTimer and calling RunNewState(enMsDeviceResetFin). So a device that drops offline during its reset, which is probably normal, ends the wait on the first tick. The comments even describe this as intended.

I'm adding an else branch so an offline tick stays in the same state. It calls ChangeState(enMsDeviceResetWaitDuration) and breaks, leaving the timer running and not advancing progress. Offline time then does not count toward the duration. I'm using ChangeState rather than RunNewState, which the fall-through uses to move on. I'll update both comments to match. One edge case is that a device that never comes back online now waits indefinitely. Whether some separate timeout covers that still needs a look. A test should feed offline ticks and check that no enMsDeviceResetFin happens and progress does not step. It should then feed online ticks up to the count and check that finish happens exactly once, after the timer has stopped.